After a level is finished with a new best time, the "New Highscore!" banner slides in from the left but never stops. It keeps drifting right and eventually leaves the screen. It should slide in and then stay at its designed place, so the player can actually read that they set a record.

At startup the Timer pushes newHighscoreText off screen by translating it by -Screen.width. Each call to NewHighscore then moves it right by Screen.width/192*2. Nothing caps that movement, so for as long as NewHighscore keeps being called, the banner runs past its layout position and on out of view. The fix needs to know where the banner was placed in the scene. That is only available in Start, before the off-screen shift, so I save the x position there in a new field. In NewHighscore I clamp the new x with Mathf.Min against that stored value.

I could instead count frames or compare against a computed Screen.width offset. Storing the authored position is simpler, and it holds up if the designer moves the banner. Screen.width/192*2 is integer division, so the step may not land exactly on the target; the clamp takes care of that overshoot. y and z stay untouched, and the PlayerPrefs write and the sound gating are unchanged. A test should run the game many frames past the highscore and check that the banner still reads "New Highscore!" and is still visible at its resting position.